When the server runs for the first time on a fresh work folder with the registry on, there is no registered calibration yet. If a calibration arrives through SetRpr while a hardware init is already running, SetRpr reports failure, even though the running init goes on with that calibration. SetRpr should report success in that case, so clients and the server state agree.

In the SetRpr path, after LoadRprFromByteArray succeeds, the code checks SLAM_SERVER_RPR_RECEIVED. When the flag is clear, it clears SLAM_SERVER_NO_VALID_RPR and starts its own init, and bRet follows that outcome. When the flag is set, a hardware init is already in flight. The code skips a second init, as it should, but leaves bRet false, and the old comment even says so. That in-flight init picks up the newly loaded calibration, so a false result misleads the caller. On a first start with an empty work folder this is probably the usual case, because the startup path sets RPR_RECEIVED before starting the init, which m_scan_OnHWInited later clears.

I'll add an else branch that sets bRet to true when the flag is set, without starting anything. Starting a second init or clearing the flag would race with the one already running. A failed LoadRprFromByteArray still goes to its own else branch, so that case does not change. I'll also fix the comments in the startup path. When the config xml cannot be loaded, that path sets NO_VALID_RPR, clears RPR_RECEIVED and returns false, so a new calibration from a later SetRpr lets the watch loop initialize the hardware. The comment on RPR_RECEIVED should explain that the flag marks the in-flight init. The server test should start with the registry enabled on a fresh work folder and wait until the state includes one of the 0x18 bits. It should then check that the state is 0xA and that rprpath reads "emulation.rpr".